In the handler that adds a raw-material line to an order, the variable holding the freshly generated key for the new KATVORDEMMP row is called `rmstmp`. That name is unclear and says nothing about what the value is. It should be renamed so that readers can see it is the new IDATVORDEMMATERIAPRIMA identifier. Behaviour must stay exactly the same.

The handler reads the user from the session and the order id from the query string. It calls `dao.NewKey("IDATVORDEMMATERIAPRIMA", "0", "K")` and keeps the result as a string in `rmstmp`. Later it binds that value to `@id`, which the INSERT INTO KATVORDEMMP writes into the IDATVORDEMMATERIAPRIMA column. The name `rmstmp` is unclear. It hides the fact that this is the key of the row about to be created, and it sits oddly beside nearby names like `meuidprdx` and `orderid`. I'll rename it `newidmp`, meaning "new id, matéria-prima". That matches the column and the existing style of short lowercase names.

This is only a rename. The key generation call, the `@id` parameter name and the SQL text all stay the same. The variable is local to the method, so the only thing to check is that the method uses it nowhere else under the old name. It is used at the declaration and the `@id` binding, and I'll check the rest of the method, which I haven't fully walked through, for other uses before renaming. No other file is affected. A test would confirm that adding a raw material still inserts one KATVORDEMMP row whose IDATVORDEMMATERIAPRIMA equals the key returned by NewKey. There is no new behaviour to pin down.